In LoadMap's three tutorial lookup methods, findBigHomeTutor, findSmallHomeTutor and findEnemyHomeTutor, the foreach loop variable is named Home. That is the same name as the Home component type the loop fetches with GetComponent<Home>(). A reader has to stop and work out whether Home means the GameObject or the type. The loop variable should get a plain, distinct name so the code is easy to follow, with no change in behaviour.

Each of the three methods loops over GameObject.FindGameObjectsWithTag("home") with a local called Home, calls Home.GetComponent<Home>() and returns Home on a match. The big tutor home needs Id 1 and maxCount 30. The small one needs maxCount 18. The enemy one needs Id 2 and maxCount 30. Inside the loop the same identifier names both the object and the generic type argument. The compiler resolves it, but a reader can't tell at a glance which one is meant. I'll rename the local to homeObj, which is lowercase and says it is a GameObject. I'll keep the lookup, the conditions and the null return when nothing matches exactly as they are. Other ways to clean this up, such as caching the component or merging the three methods, would change more than the naming problem needs. I'll leave them for later.

RandomFlower's loops over "home" objects and Pautina's loop over units use the same capitalised-variable pattern. I'll rename those at the same time to homeObj and unit, so all of them read the same way. This is only a rename, so the testing is a check that nothing changed: each finder returns the same GameObject as before, or null.